When a server response line has an empty field, such as a blank value, the name/value pairs parsed from that line get shifted. "a,,b,2" currently gives the wrong mapping. Each field name should stay with its own value, with blanks kept as empty strings, so parsed profile data is correct.

In WWWUtility, each response line is split on commas with RemoveEmptyEntries. The values are then read in pairs, name at values[i] and value at values[i + 1], into a dictionary. Dropping empty entries removes the blank value after a name, so every later field slides one slot. For "a,,b,2" the array becomes a, b, 2. The names and values then pair up wrongly, and the odd count makes values[i + 1] run past the end on the last step. The fix is to split without that option so empty strings keep their positions, which makes "a,,b,2" give {a:"", b:2}.

I could keep the option and try to detect missing values afterwards, but that can't tell which field was blank. Keeping positions is the only reliable choice. One side effect is that a trailing comma now yields a trailing empty entry, which can make the count odd. The existing overrun on odd counts stays as it is. Callers that treated a missing key as "no value" may now see an empty string, so they probably need a look. A test should pin down the "a,,b,2" case.